The physics object code is hard to read because of throwaway names like tmp, ret, obj, i, vec1 and vec2, needless locals, and a redundant cast in the ship's self-collision check. Tidy the names and expressions so intent is clearer, without changing behaviour.

In the ship object, the constructor copies list.Count into a local count that is used only once, to pick the first floor as the deck. CreateController builds a ShipController into a local named tmp, registers it with PhysicManager.Instance.PhysicSystem, and returns it. The collision callback casts both skins to object before comparing them. I'll test list.Count directly and rename tmp to controller, which matches the helicopter version I'm also renaming from ret. The same cleanup covers the other physics files: the vertex offset becomes vertexBase, the static and dynamic normals get clear names, and single-use locals are inlined.

The one change that needs care is dropping the object casts. With the casts, the check is plain reference comparison. Without them, an overloaded != on CollisionSkin would be used instead. I expect there is no such overload, but I still need to confirm that in JigLibX before relying on it. A test should confirm that a ship still never collides with itself and still collides with other skins.